The nested lambda-holder class inside ChestChallenge, `__c`, does not build. Its static constructor and members refer to cached native field and method handles that the class never declares. The same gap exists in several other interop wrappers across the project. I want `__c` to compile and resolve its native singleton, cached delegates, constructor and lambda bodies, so the chest challenge's gambling and placement logic can run.

Today `__c` has a static constructor that resolves the nested "<>c" type through ChestChallenge's class pointer. The constructor, and probably the property and method wrappers below it, read and write handles such as `NativeFieldInfoPtr___9`, the `___9__28_*` and `___9__33_0` delegate caches, and method handles for the constructor and the `ProcessGamblingResult` and `CheckPositionAvailable` lambdas. None of these handles is declared in the class, so the compiler rejects every use. The same thing has happened in Config, Bullet_iceBlock_recover, PotatoSquashBody, PetFootball and the buff classes, which get the same kind of fix.

The fix that fits the existing pattern is to declare each handle as a private static readonly IntPtr and leave the constructor as the only place that assigns them. Rewriting the accessors to look handles up at each call would break that pattern and repeat lookups on every access. The names have to match the references character for character, including the long generic-shaped ones, so I will check them against every use in the class. A build is the first test. Beyond that, a test should confirm that reading `__9` returns a non-null instance once ChestChallenge's class pointer has been initialized.